In the level 4 script, the two methods that walk the player on after each boss zombie dies are called `Claryty` and `Slow`. Those names say nothing about what they do, so the boss sequence is hard to follow. They should be renamed to describe the walk to the next boss, with no change in behaviour.

When `BossZom1` is destroyed and `one` is not yet set, Update sets the flag and, after 1.5 seconds, invokes `Claryty`. That method calls `Go` on the player's `LevOnePlayer`, then schedules `StopMain` after 5 seconds. The `BossZom2` branch does the same through `Slow`, which schedules `StopPlayer` after 2 seconds. `StopPlayer` stops the player and calls `OnThird`. So these methods move the player to the second and third encounters. I'm renaming them to `WalkToSecond` and `WalkToThird`.

`Invoke` looks methods up by string, so each string literal in Update must change together with its declaration. The compiler won't catch a mismatch. Unity only logs an error at runtime, and the player would silently never advance. It's worth searching the project for any other "Claryty" or "Slow" strings. A playthrough check should confirm the player still walks on after each of the first two bosses dies.